Text that the game never colours itself, such as the clock, the hint labels and the result panel's buttons, shows up white. White is hard to read on some result panels. Uncoloured text should use a neutral colour that stays readable on the good, the bad and the red result panels alike.

In StartScene I build the prefab hierarchy by hand. TextPrefab gets a bare tk2dTextMesh, so its colour stays at the component's default, which the tests record as #FFFFFFFF. Anything instantiated from that prefab and never recoloured by the game stays white: the clock, the result panel's 返回/重来/炫耀 labels, and HintLabel, which the tests show carrying the same colour. On the lighter result panels that white is hard to read. I could recolour each caller, but the cause is the prefab default. Setting the colour once on the prefab fixes every uncoloured text at the source. I use mid grey (0.5, 0.5, 0.5), which reads on both light and red backgrounds. Texts the game colours explicitly keep their own colour.

The expectations in MenuAndClassicTests, PanelTests and ModeTests that pin #FFFFFFFF must become #808080FF. That covers the clock at 320 710, the three panel buttons at y 284, and HintLabel at 320 1079. HintLabel changing colour suggests it probably derives from this prefab too, which is worth confirming. The tests should pin the grey exactly.